Several calls in the touch-box setup, the teardown and the debug gizmo drawing go through methods whose names say nothing: one returns the screen height, one the screen width, and one destroys the pet object. The same unclear names appear throughout the menu scrollers and the carnival scene, and the comments have to explain what each one means. I want these methods to have descriptive names everywhere they are called, so the geometry reads plainly and reviewers stop decoding it. Nothing about the computed touch box, the gizmo lines, the pet cleanup or the scrollers should behave differently.

This file computes a touch box as fractions of the screen. It takes the screen centre, adds or subtracts half a box size, shifts the result by an offset and divides by the screen size. The vertical edges use BOUNDARY_POS_Y_33 and BOUNDARY_POS_Y_33_NEW against GlobalVars.auv(). The horizontal edges use BOUNDARY_POS_Y and BOUNDARY_POS_Y_33_NEW_NEW against GlobalVars.auu(). The horizontal edges are then stretched about 0.5 by GetBgWidthToScreenWidthScale(). Teardown destroys _figure and, if there is a pet, calls _pet.rtq() and nulls the field. When GlobalVars.aug is set, the gizmo code draws the box as four red lines, mapping the fractions back into centred coordinates using the same two screen accessors.

Nothing here is broken. The problem is readability. auv() and auu() give no hint that they return height and width, and the comment above the formula has to say so ("auv() = 640"). rtq() hides the fact that it tears down the pet object. The gizmo lines call these accessors many times each, which makes them very hard to read. The other files have the same issue on the scroller: arwf(), arwe() and arwg() stand for reading the current touch position, checking the revised state and drawing gizmos.

I could keep the old methods and add well-named wrappers that forward to them. That would leave two names for the same thing and the unclear ones would keep spreading. Instead I am renaming in place. GlobalVars.auv() becomes GetScreenHeight(), GlobalVars.auu() becomes GetScreenWidth(), and the pet's rtq() becomes DestroySelf(). On the scroller, arwf(), arwe() and arwg() become GetCurTouchPos(), IfRevised() and Gizmos(). I am touching every call site instead of doing partial replacements. That way the compiler catches any caller I miss, and no alias lingers. I am also updating the comment that quotes auv() so it matches the new name, and the carnival laser comment that mentions it.

The expressions themselves must stay exactly as they are. That includes the odd pairing of BOUNDARY_POS_Y with the horizontal edges, which the comment notes, and the integer-looking division GetScreenHeight() / 2 in the gizmo lines. Changing either would alter the results, and that is outside the scope of a rename. One point still needs checking. A scroller method named Gizmos() could clash with, or shadow, UnityEngine.Gizmos inside the scroller class or any class that uses both. I need to confirm that the scroller's own gizmo drawing still resolves to the Unity type. The pet's class also needs its definition renamed, along with any other callers of rtq().

Beyond this file, the same renames apply to the reward-rank scroller, the notification box page, the other scrolling menu and the carnival scene. In those places realW and realH, the laser's start height, and the VerticalScrollerBase bounds all take height and width from GlobalVars. Further files not covered here probably call the same accessors, so a project-wide search for each old name is needed before I call the job done.

The main test is that the project builds. After that, the computed values should be unchanged. With a screen height of 640 in the else branch, the top edge should still come out as (320 + 210 - 100) / 640 = 0.672. The left and right edges should still be stretched by the background-to-screen scale. Destroying the owner should still tear down the pet and leave the field null. The scrollers should save and restore the same positions as before.